UI tests that act on a dialog as soon as it is visible sometimes fail. Under Mono, typing into or clicking a dialog that is still being shown breaks its text box layout now and then. The tests should wait until the dialog is fully shown, so they run reliably.

Right now Rig.Dialog<T> polls Application.OpenForms through WaitFor. It returns the first form of type T that is Visible, is not the main Form, and matches the optional filter. Visible turns true before Mono has finished showing the form, so a test can start typing into text boxes mid-show, and their layout occasionally comes out wrong. The Shown event marks the right moment, but I can't subscribe to it after the fact for a form that may already be open. Instead I'll read Mono's private shown_raised field on Form by reflection and add it to the predicate. I'll fetch the FieldInfo once per call rather than on every poll, and I'll update the doc comment to explain why.

The Disconnect helper elsewhere polls OpenForms for "MessageForm" itself, with only the Visible check. I'll switch it to rig.Dialog<Form> so it gets the same wait, then press OK and wait for connect_btn to read "Connect". The existing dialog-driven tests should then pass repeatedly without flaking.